The point-writing code, and several other tools, still call the cancel-check helper through a name that does not say what it does. They also read shapes through a generic geometry-extension helper. These calls need to move to the clearer API now used across the codebase: a cancellation check that is readable at the call site, and direct shape retrieval from the feature. Cancellation and point output must behave exactly as before.

In FeatureClassPointWriter, the cancel check appears in three places. It runs once before the insert cursor is opened, once inside the progress-reporting loop after the processed count is updated, and once at the end of the point-collecting routine. Each is guarded by a null check on the tracker, and each goes through CancelTrackerCheck.dshc, a name that tells a reader nothing. Other files are moving to CancelTrackerCheck.ThrowIfCancelled. Here I keep each call site and each null guard as they are and change only the name, so the points where cancellation is observed stay the same. The shape-yielding iterator calls GeometryExtensions.GetShape<MapPoint>(feature). Other files are replacing that helper with a direct cast of feature.GetShape(), so I do the same here.

One edge case: a direct cast throws InvalidCastException if a feature's shape is not a MapPoint. The generic helper might have behaved differently on a null or mismatched shape, and that still needs a look. The source here is expected to be a point feature class, though, so probably nothing changes. The remaining callers of dshc and GetShape<T> across the project must be updated together with this file. A test should confirm that a cancelled tracker still stops the writer at the same points, and that enumerating point features yields the same MapPoints as before.